In the bag UI's seven-star section, the code that refreshes star highlights and toggles the seven-star button uses a generic boolean called `flag`. When reading it, nothing says whether `flag` means a star is owned or that the button should be visible. Please give these booleans names that state what they mean, so this part of the bag UI is easier to read and maintain. Behaviour must not change.

Right now the refresh routine loops over `m_SprSevenStars` and, for each index, sets `flag` to whether `SevenStarData.GetSevenDatabyId(i + 1)` is non-null. It turns the matching entry in `m_SevenStarBtnEffects` on or off only when `activeSelf` differs. It also sets the star sprite colour's red channel to 1 or 0. After the loop, the same variable is reused for id 7, which drives `m_SevenStarBtnEffects[6]`. Separately, `SetSevenStarBtnState(bool flag)` toggles `m_BtnSevenStar`'s game object after null checks. The local and the parameter carry different meanings under the same vague name, and that is the readability problem.

I'll rename the local to `hasStar`, because it records whether star data exists for an id. I'll rename the parameter to `isShow`, because it is the wanted visibility of the button. I'm keeping the single reused local instead of splitting it into two variables. The meaning of the id-7 check is the same "has star" test, so one clear name still fits. Renaming a private method's parameter doesn't affect callers that pass it positionally. I should still search for any named-argument call `flag:` just in case.

Nothing else should change. The comparisons, the `i + 1` id offset, index 6 for the seventh effect, and the colour expression stay exactly as they are. A quick check is enough: open the bag with some stars owned, then confirm the effects, sprite tints and button visibility match what they showed before.